The profile page tests check the achievements list but never open an achievement's detail. A locked achievement's detail should read "LOCKED" and offer no claim button and no claimed tick. Today nothing would catch a locked achievement that looks claimable.

The existing test opens the profile pages and waits until the stats show zero hands won and the achievement pool has names. It checks that the first item is "First Win" and then returns to the home scene. The detail view is never exercised, so its handling of a locked state has no coverage. For a fresh player "First Win" is probably still locked, which makes it a natural case to use.

I'll click the first pool item through its achievementItemButton's onClick, the same way a user taps it. Then I'll read the UserAchievementDetailView held by the info view. The test should pin down three things: the status text reads exactly "LOCKED", the claim button is not active in the hierarchy, and the claimed tick image is not active either. I use activeInHierarchy rather than activeSelf so that a hidden parent also counts as not shown. I assume the detail fills in synchronously on click. If it turns out to be animated, the asserts may need an Engine.Until wait.